In the operation log listing method `List`, the StringBuilder that assembles the query is named `where`. It actually holds the whole statement: the SELECT, the filters, the ORDER BY and the LIMIT. That name misleads anyone reading or extending the filters. The local should be renamed so it describes what it holds. Nothing else about the query should change: the same SQL text, the same parameter order and the same results. This belongs to a wider tidy-up of misleading local names across the core code.

Today `List` starts the builder with "SELECT * FROM operation_log WHERE 1=1". It then appends the optional date filter, either a half-open range from the given day to the next day or a lower bound taken from `from`. It appends the exact match on operator, the prefix LIKE on action, and finally "ORDER BY id DESC LIMIT ?". The same builder is what gets passed to `db.Query`. Calling it `where` suggests it holds only the predicate, and someone adding a filter could reasonably think the ORDER BY is added somewhere else. The fix is to name it `sql`, for the complete statement.

I considered splitting the code into a separate where-clause builder and a final select. That would make the old name accurate, but it restructures code that already works and risks changing the order of appends relative to `args`. The rename alone is lower risk. It keeps every append and every `args.Add` in exactly the same order, so the placeholders still line up. The other edits in this tidy-up are also pure renames: `n0` becomes `now`, `items` becomes `itemsTotal`, `idv` becomes `savedId`, `off` becomes `payRate`, and `rate` becomes `rateRule`. They need no behaviour changes either.

The edge cases stay as they are: a zero or negative limit falls back to `DefaultLimit`, `date` takes priority over `from`, and % or _ in the action input still act as wildcards. A test would not be new behaviour. If there is coverage, it should check that the SQL string and argument array for each combination of filters are the same as before the rename. It is probably worth checking that nothing else in the method refers to `where`.